This business-logic file does not build in our WinForms project. It imports ClsFenmevik as if it were a namespace, and its two error dialogs use the WPF message box. Because of that, the report-request and token-refresh failures cannot be logged and shown to the user. The file should compile and show its errors the same way the rest of the WinForms application does.

ClsFenmevik is used here as a type, not a namespace. The file already has `using static ClsFenmevik.ClsConfig_settings.Functions`, and other forms call `ClsFenmevik.LogError(ex)`. So the plain `using ClsFenmevik;` cannot resolve, and the unqualified `LogError` calls in the catch blocks have nothing to bind to. Turning that import into `using static ClsFenmevik` brings its static members into scope, and every existing `LogError` call works unchanged. The other option is to qualify each call as the other forms do, but one import is less churn.

The two catch blocks call `System.Windows.MessageBox` with `MessageBoxButton` and `MessageBoxImage`, which are WPF types. The rest of the application uses `System.Windows.Forms.MessageBox`, and this project probably has no WPF reference. I could add that reference instead, but mixing two UI stacks for one dialog makes no sense. So I switch to the Forms `MessageBox` with `MessageBoxButtons.OK` and `MessageBoxIcon.Error`, and keep the same text, the "خطأ" caption, and the empty-string return. A check should confirm the file builds and that a failing request still logs, shows the dialog, and returns "".